The raid fight's med kit has no coverage and may not work end to end. In a raid started alone from the co-op window, the use button on the raid HUD should be refused while the player's HP is full. Once a monster has hurt the player, pressing it should take exactly one med kit out of the bag, and the HUD's counter should show the new number. Today the raid test only covers the chests after the fight. It should also play the fight's med kit first, so that using, refusing and counting the kit stay correct.

The raid test presses the PvP entry, opens the co-op window, picks the second level and fast-joins. It waits for CombatScene with UIFightModeRaid.Inst and the fight HUD, then goes straight to reporting the fight ended and checking the chests. Nothing in between touches the fight itself, so the raid HUD's med kit button, btnUstItem, is never exercised. The header comment says what the test covers, so it has to describe the med kit too: the use button sends 7227 and gets 7230 back, full HP refuses it, and a hurt player uses it.

Looking at why the kit probably misbehaves, two constants seem out of line with the rest of the game. ESFI_RecoverHPItem is 0, but the med kit in the bag is a real item id, 8050801, which is probably DataManagerRaid.ItemID. Any lookup keyed by the enum would then miss the held count. The HUD also listens for EventID.EvItemCount, which is 35570. The code that changes item counts probably raises EventConst.UpdateItemCount, so the HUD's TxtCount label would never refresh. I could change the number in one place or the other. Instead I would make the enum value alias DataManagerRaid.ItemID and make EvItemCount alias EventConst.UpdateItemCount. Then each pair has one source of truth, and they can't drift apart again. I'll still confirm who raises UpdateItemCount and who reads ESFI_RecoverHPItem before relying on that.

For the test, I first need the round to be playing and the player's own data to exist. I wait on PhotonTool.roundState being RoundState.Playing and on FightPlayerDataManager.Inst.GetSelf() being non-null, and I keep that player data to read curHp and maxHp. I record the held count with the existing Held helper, before anything happens. Then I assert that curHp equals maxHp, because the refusal case only means something at full HP.

The refusal check is about something not happening, so I press the button and wait a short fixed time before asserting the count is unchanged. Otherwise a slow round trip could let a wrong decrement land after the assertion. Next I wait for a monster's charge to bring curHp below maxHp. If nothing ever hurts the player, that wait should fail with a clear message rather than hang on to the next press.

The second press must take exactly one kit. It should drop Held(8050801) to one less than the recorded count, not merely change it. The HUD label under the button, TxtCount, must then read that same number as text. That check catches the event mismatch, because the bag could be right while the HUD stays stale.

After that the existing chest flow continues unchanged: the raid is reported ended at grade A, the prices arrive, the free chest opens, and the rest are refused without diamonds. The test name should say that the fight's med kit comes first and the chests follow.